The UI tests that open the queue main window each reset the program's singletons by hand, and they do it unevenly. Some skip waiting for an earlier window's work, one skips the tree reset entirely, and all of them reset only `IsGroupListLoaded`. If an earlier window closed while the tree's batch list was still loading, the next window can start with stale loading state and flake. Every test should get a main window whose statics are as fresh as at program start.

Right now `OpenWithBatch` waits for an earlier controller to go idle, nulls `FQueueController` and `FSingleLabController` by reflection, and sets `ucTreeMidUI.IsGroupListLoaded` to false. It also hooks `FormClosed` to clear that flag again. Other test files copy parts of this: the lab-tab `Open` and the container test skip the idle wait, and the container test doesn't touch the tree at all. The tree keeps more static state than the one flag: `IsGroupLoading`, `IsReceivingQueueGroupsFromQueueGroupMid`, `DelayShowStatusError` and a `lockGetGroupList` object. A window closed mid-load probably leaves some of these set, so the next window may think a load is running and never show its batches.

I'll move the whole reset into one public helper, `NewMainWindow`, and have `OpenWithBatch`, `Open`, `OpenWithScannedJob` and the container test call it. The helper waits idle when a controller exists, clears both controllers, sets the four flags false, and nulls the lock. The binding flags have to cover both public and non-public statics, since `IsGroupListLoaded` is public and the others probably aren't. Once every construction resets the flags up front, the `FormClosed` handler adds nothing, so it goes. One thing still needs a look: whether the tree lazily recreates `lockGetGroupList` when it is null. If it doesn't, nulling it would break the first load. The tests to pin are a window opened right after one closed mid-load, which should still list a new batch, and the container test, which should keep passing through the helper.